The V2 service file carries using directives it no longer needs. One is for valdaRia.Core.Domain.Data, and the other is a MuiDataGridFilterOperator alias pointing into valdaRia.Core.Generator. They add noise and tie the file to the generator project. Drop them without changing any behaviour.

This file in valdaRia.Core.Application.Services.V2 imports valdaRia.Core.Domain.Data. It also declares an alias, MuiDataGridFilterOperator, for valdaRia.Core.Generator.MuiDataGridFilterOperator. I believe neither is referenced in the body any more, so they are probably leftovers. The alias matters more because it keeps a compile-time link to the generator namespace. I am pruning similar stale imports in other Application files, including several valdaRia.Core.Generator ones, so this fits the same cleanup. I'm only deleting the two directives. I'm not rewriting any code that might use the alias.

Before removing them I still need to search the file for MuiDataGridFilterOperator and for any type from valdaRia.Core.Domain.Data. If something does use them, the build will fail there. In that case the right fix is to keep or requalify that one reference rather than force the removal. Nothing at runtime changes, so the check is that the solution compiles and the existing V2 service tests still pass.